Nothing checks that the data list's header actually takes on the active colour scheme. When a non-system scheme such as Blue is selected, the header should be painted in that scheme's border colour. A regression there would go unnoticed, so a test should pin it down.

The existing paint tests render the list into a bitmap with the helper that already exists, then count pixels of a given colour inside a rectangle. That rendering probably does not include what child controls draw, and the header is probably drawn by a child or outside the list's own paint pass. So I add a helper that refreshes the control, pumps messages with Application.DoEvents, and copies the control's area straight from the screen. It captures what the user actually sees, children included. It does need the host window to be visible and uncovered.

ColorScheme.Instance is shared state. I switch ColorSchemeType to Blue just before a try block and set it back to SystemColor in finally, so other tests are not affected. In a 500 by 200 host, the test counts pixels of BorderColor in the top 30 rows and requires more than 500. That is more than a single full-width line could account for, which shows the header really is drawn in the scheme colour.